An LED bound to a data source with a non-default format, such as format 1 for a word's SSM, lights whenever the word's raw value is nonzero. It ignores the format it is bound with. An SSM indicator therefore shows active even when the SSM is 0. The LED should judge on/off from the value in its bound format. This keeps status lamps truthful.

When the data is not INVALID, the LED display control sets its lamp from Not (.DataSource.Value = 0). That compares the source's default value and never uses .DataSourceFormat, even though page items bind a source together with a format index, as in BoundSources.Add(source, 1). So a lamp bound to format 1 of label &O270 tracks the raw word instead of the SSM field. The fix is to read .DataSource.Value(.DataSourceFormat). I would rather pass the bound format through than special-case SSM, because any other format would have the same bug. Format 0 probably keeps the current behaviour, but I still need to confirm that Value with format 0 equals the plain Value. The INVALID branch still forces the lamp off.

For the test, I am extending the existing blinking "Gear" LED test rather than writing a new one. I add a second LED, "SSM", bound to the same &O270 source at format 1, where the source is set up so its SSM is 0 while its raw value is nonzero. In the live check, the Gear lamp must still be on and blinking, and the SSM lamp must stay off.